The job tests and the example host each build their own list of a mail item's recipient names. Both walk the 1-based Recipients collection and read each Name. The two copies can drift apart, so a test could check one thing while the example prints another. The same recipient-name reading should live in one place that both the tests and the host's printed output use.

Separately, the comment above the small control-finding helper in the tests really describes the step that picks a signature. It should sit above that step and say what it does.

Right now the test class has a private static Names helper. It runs Enumerable.Range(1, oItem.Recipients.Count) and selects oItem.Recipients[i].Name into an array. It is the only reason the file imports System.Linq. The reply and inline-reply tests compare its result against arrays such as { "Carl Customer" } and { "Carl Customer", "Erin Extra" }. In the host class, Print has the same Range/Select inline inside a String.Join for the "Recipients:" line. The two copies do the same work, and only one of them is in the test project. The tests run against oHost, which is already an OutlookHost, so the host is the natural owner of this logic.

I'll add a public static RecipientNames(Outlook.MailItem) to OutlookHost that returns a String[]. Print will call it inside its String.Join, and the three test assertions will call OutlookHost.RecipientNames instead of Names. Once the private helper is gone, the test file no longer uses LINQ, so I'll drop the System.Linq using. The host file keeps using Enumerable itself. I'm making it static rather than an instance method because it needs no host state, only the item. That also matches how the tests already reach the static sQuoted on OutlookHost. I could have left a thin private wrapper in the tests, but that would only hide where the logic lives. An extension method on MailItem would spread the helper further than one class needs.

Behaviour has to stay the same. The range starts at 1 and covers Count items, matching Outlook's 1-based collection. The order follows the collection, and the test assertions depend on that order. An item with no recipients gives an empty array, as before. Print still joins the names with "; ", so its printed output does not change.

The comment above Find talks about opening the options page, moving onto Owen's mailbox and picking a signature. None of that is what Find does; it describes Choose. I'll move it down to Choose and reword it: the page is already open when Choose runs, and the move onto the mailbox happens through the keyboard. The existing reply tests already pin the recipient filtering through the shared helper. If they pass unchanged, the extraction kept its behaviour. I don't need a new test for the helper itself.